Enumerating every path through the dependency subgraph never finishes when the graph contains a cycle, including a node that points to itself. The import should still finish on such graphs. Each path should stop where it can only go back to a node it already contains, and that path should still be reported.

The traversal pops a (node, path) tuple and pushes every neighbour in subgraph, building the new path with Union. When a neighbour is already on the path, Union drops it, so the path does not grow, but the neighbour is still pushed. In a cycle the same nodes keep getting pushed with the same path, and the loop never ends. Paths are probably only added to allPaths in the earlier branch that continues when a node has no outgoing entries. So a path whose only exits lead back onto itself is never recorded.

I will skip any neighbour that the current path already contains. If no neighbour was pushed, I add tuple.Item2 to allPaths as a finished path. A global visited set would also stop the loop, but it would drop real distinct paths that share nodes, such as both branches of a diamond, so I check against the path instead. Union now behaves like an append, so I can leave it. Tests should cover a two-node cycle that ends with one path, a self-loop, and a diamond that still gives both paths.